The Flash-based and VLC-based players keep the display name of whatever is playing in a field called `songName`. These players also handle media that isn't music, so the name misleads anyone reading the code. Rename it to a neutral term in both players, with no change in behaviour.

In the Flash player, the load method stores its `name` argument in `songName`. The status text method then appends it when the ready state is Complete, producing text like "Playing. Track 1". The VLC player stores the same argument the same way, uses it in its PLAYING status text, and passes it to `playlist.add`. So the field is only a display label for the current media item. Nothing in either class treats it as audio-specific, so "song" is just a leftover name.

I'll rename the field to `mediaName` in both classes at the same time, so the two players stay consistent. I'll also update the comment in the Flash status method so its example refers to `mediaName`. The field is private, so nothing outside each class should be affected, but a quick search for other uses is still worthwhile. The status strings and the playlist call keep exactly the same arguments. Any existing test on status text, such as "Playing. Track 1" after loading "Track 1", should still pass without changes.